Right now the rewarded-video failure dialog pops up whenever Tapdaq reports no inventory for a rewarded ad. That includes background loads the player never asked for. The dialog should only appear when the player tries to watch a rewarded video and none is loaded. Background failures should still be logged.

In MediationSample, OnAdNotAvailable handles a REWARD_AD event with the "rewardedvideo" tag by logging "Tapdaq:RewardedAd:NoInventory" and always instantiating FailureDialog. The current test depends on that: it runs the game past the preload, turns on noInventory, and expects the dialog to exist. The no-inventory callback doesn't know why the load happened, so a silent background preload produces the same user-facing error as a real request. I plan to have ShowRewardedVideoInterstitial record whether the user asked while CentralVariables.isRewardedVideoLoaded was false, and to show the dialog only when that is set. The log event stays unconditional.

I'm renaming the test and splitting it into two cases. In the first, after the background no-inventory, the log entry is present, FailureDialog(Clone) is null, and the rewarded video is not loaded. In the second, on a fresh start, the test sends ShowRewardedVideoInterstitial to Ads, then sets noInventory, runs long enough for the callback, and expects the dialog to be non-null.